The attack-mask cooldown accessor on MasksBehaviour is misspelled as GetAttackMaskCDRation. It should be named GetAttackMaskCDRatio, matching what it returns. Callers such as the UI and tests must use the corrected name, and behaviour must stay the same.

The accessor GetAttackMaskCDRation is defined in several MasksBehaviour variants. One returns 1 when attackMaskAvailable is true. Another returns Mathf.Clamp01 of the time since last use divided by masqueAttack.Cooldown. A third returns the remaining time divided by cooldownMasqueAttack, unclamped. "Ration" is a typo for "Ratio". I rename the method everywhere instead of adding a correctly named wrapper, because a second alias for the same value would only add confusion. The bodies stay as they are, even though the variants disagree on direction and clamping. That is a separate question.

Every call site must move with the rename, or the build breaks. That includes the attack-range computation that wraps the value in Mathf.Clamp01, the MaskUI update call, and the GameTests assertions. I should also search the whole project for other uses of the old name. The existing tests cover it: they assert the same values, such as 0.5 and 0.4, through the new name.